Several StringHelper methods have opaque short names, such as sL and Uo. Call sites cannot be read without looking up what each one does. Give these helpers descriptive names and update every caller across the provider, so parsing and logging code reads plainly. Behavior must not change.

In this parser file, text values pass through StringHelper.sL(value, true) before the state switch. Both catch blocks build the first parse error with StringHelper.Uo("The XML could not be parsed: {0}", ...), and only do so when errorMessage is still empty, as checked by GD. The names sL and Uo give no hint of what they do. From how they are used, sL probably decodes XML references in the text, and Uo formats a message with placeholder arguments. So I'm naming them DecodeXmlReferences and Format.

This is only a rename. Arguments, the first-error-wins check and the message text all stay the same. The rename has to reach every caller, not just this file. That includes the table-list JSON handling and the filter code using sL, and probably other callers of bE, Gz, WE and GR that get renamed in the same pass. Some GD calls stay in this file, so that helper's name is unchanged. Existing parser tests should still pass unchanged, especially one that feeds malformed XML and checks the "could not be parsed" message.